The start-recording activity no longer matches the status and result names the rest of the service-control activities now use. It still refers to old values such as Succeed and Fail, and because the shared enums have been renamed it probably no longer builds. It also opens the route writer in replay mode, so starting a recording does not create a new route to record into.

The activity should build again and report its outcome with the same status and result values as the sibling activities. Starting a recording should create a fresh route file.

In the recording start path, StartRecording asks the IRouteWriterManager to create a writer for the file name, passing RouteMode.Replay, a pre-buffer TimeSpan built from PreBufferTime, and the labels. It then sets base.ActivityResult to ServiceControlActivityResult.Succeed or Fail, depending on whether an error text came back. The caller tracks an AdditionEventArgs under Resources.ServiceProviderAdditionTrackEntry with AdditionStatus.Succeed when reason is empty, and with AdditionStatus.Fail plus the reason otherwise, before it falls into the FailureAction loop.

The sibling activities are moving to one vocabulary. For AdditionStatus that is Started, Completed and Error. For ServiceControlActivityResult that is Succeeded, Failed, None and the DurationStopped, UserStopped and EventStopped family. The names this activity uses are probably gone, so it must follow. The RouteMode.Replay argument is a separate, real defect. This method starts a recording, so the writer has to be opened with RouteMode.Create.

I am mapping the old values one to one rather than adding aliases or keeping the old enum members around. Succeed becomes Completed for the tracking status and Succeeded for the activity result. Fail becomes Error for the status and Failed for the result. That matches how the FM schedule activity and the others now pair Completed with Succeeded and Error with Failed. Aliases would keep two spellings alive, and consumers that switch on these values would see inconsistent data.

I am also importing NORRIRA.Domain.Route so that IRouteWriter and RouteMode resolve without qualification. The explicit Domain.Route.RouteCreateException in the catch still works either way. The stop-recording activity now tracks its start under the same Resources.ServiceProviderAdditionTrackEntry key with AdditionStatus.Started, so the two halves line up.

I still need to check any tracking consumers or display code that map status names to text. A test should pin down three things. Starting a recording calls Create with RouteMode.Create. A successful start yields Succeeded and a Completed tracking record. A RouteCreateException or any other failure yields Failed, an Error record carrying the reason, and the StringStartRecordingFailed exception in FailureAction.UserData.